When a document is posted, new rows sometimes go to the ledger carrying the reference number of whichever row was handled just before them. A new row should always be posted with an empty reference number, so ledger entries don't point at the wrong reference.

In the loop over rows, a new row gets vRef built from vCode plus the row key via DataHelper.aqkc. vRefNo, however, is assigned only in the else branch that handles existing rows. The second ledgerService.sew call in the new-row branch still passes vRefNo. So it carries over the value from the previous iteration, and is empty only if no existing row has been processed yet. The comment above the call admits this, which makes the result depend on row order.

The fix is to reset vRefNo to an empty string in the new-row branch, next to where vRef is set and before either sew call. I also replace the comment with one that states the intent. Initialising vRefNo once before the loop would not be enough, because an existing row mid-loop would still leak its value into later new rows. The AppSettings.ajsx check and the first sew call stay as they are. I still need to check that sew treats an empty string the same way the old first-row case did.

A test should post an existing row followed by a new row. The new row's ledger entry must have an empty reference number, and the existing row's entry must keep its stored one.